The ribbon's conditional-format exception commands do nothing in the window that builds. The Conditional Measure split button and the Exceptions Edit, Remove and View menus should list the table's exceptions, and clicking an entry should act on it. Edit should open that exception's settings, or list a measure's exceptions. Remove should delete one exception, or all of a measure's, and clear their cell marks. View should open the conditional explorer on that exception. Users who set up exceptions currently have no way to change, drop or inspect them from the ribbon.

Right now the Edit, Remove and View exception handlers live only in the left-out partial of PowerPanels. They rest on names the built window doesn't have: Me.DV and its TableOperation with EditException and RemoveException, RBMeasures_SelectedItemChanged, OnRBExplorerConditional, and ConditionalGrid.ShowException. Nothing that builds calls them. The only code that creates buttons wired to them is the left-out InitialiseConditionalMenus, so the feature is simply missing. The header comment of that left-out file says as much.

I could revive PowerPanels.vb's InitialiseConditionalMenus(PivotTable) wholesale. But it hides the Format group's Remove and reads InitialiseFormatMenus, IsImageMeasure and IsRankMeasure, which no part holds, so that would drag in a second design. Instead I take the three handlers out of the left-out file and put them back in PowerPanels.3.vb, rewritten against the built window's names:
- Edit and Remove call Me.PivotTable.DoThisOperation with Exception_Edit and Exception_Remove.
- A measure tagged on an Edit button rebuilds the exception menus for that measure.
- View shows the conditional explorer through ShowExplorer before its ExceptionSource is initialised with the table and exception, so the explorer is visible first.

The menus themselves get built in the ribbon partial with buttons tagged by exception or measure. On the table side, AdomdPivotTable needs private EditException and RemoveException routines. I still need to confirm that DoThisOperation routes the two operation codes to them; it probably should, but I'll check. The left-out file keeps OnExceptionSelectedMeasure and the other DV-bound members, and its header comment gets updated to say these three handlers now stand in PowerPanels.3.vb.

I keep the existing guards as they are:
- The handler returns on a Nothing sender.
- Only an exact RibbonButton sender is handled; a derived button type returns.
- The handler returns on a Nothing Tag or a Nothing PivotTable.
- View ignores anything but a PivotException tag.

Remove with a measure tag is meant to drop every exception of that measure. Remove with an exception tag drops only that one and re-marks the measure's remaining exceptions. A cancelled edit dialog must leave the cells untouched. Clearing marks should skip cells whose row or column lies beyond the grid's current size.

A test should pin down several things. An Edit click on an exception reaches the table's edit path, and a cancelled dialog changes nothing. A Remove click on a measure leaves it with no exceptions and its cells back in DataStyle. A Remove click on one exception keeps the others marked. A View click shows the explorer with that exception loaded. A click from a non-RibbonButton sender, or with no table, does nothing.